Infragistics UltraComboEditor controls on these forms don't get the same wiring as the other input controls the form's setup loop already handles. Entering, leaving, dropping down, closing up or scrolling the mouse wheel over them does not go through the form's shared combo behaviour. Context help also breaks: when the focused control has a name but no Tag, and its parent carries the help key, the lookup takes the empty child Tag instead of the parent's. Both should work consistently.

The setup loop walks the form's controls and picks handlers by the control's type name. Input text boxes, for example, get a KeyDown handler for tab navigation, ChangeTabNavOnKeyUpDown. An UltraComboEditor matches none of the branches, so it gets nothing. I'll add one more else-if branch keyed on the full type string "Infragistics.Win.UltraWinEditors.UltraComboEditor". It follows the existing style of comparing GetType().ToString() rather than using an `is` check. The branch casts the control and hooks Enter, Leave, AfterDropDown, AfterCloseUp and MouseWheel to AfterInfraComboEnter, AfterInfraComboLeave, ComboAfterDropDown, ComboAfterCloseUp and ComboMouseWheel. I still need to confirm those handlers exist in the class with matching signatures.

The help lookup has two places with the same logic. The outer guard passes when either the active control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name uses its own Tag. Focus inside an editor may land on a named inner control with a null Tag. In that case Convert.ToString(null) gives an empty key, even though the parent holds the real one. I'll add "&& this.ActiveControl.Tag != null" to the inner test in both places so the code falls through to the parent-Tag branch. I'll also update the comment to mention the "no Tag" case. This keeps the fix small and avoids restructuring the guard.

Tests should cover two things. First, an UltraComboEditor on a form should fire the shared handlers on enter, leave, dropdown, close-up and wheel. Second, a named child with a null Tag inside a tagged parent should resolve the parent's help key in both lookups. A named child with its own Tag should still use its own.